The drawing session object stores its two per-drawing switches under the names MinimumLevel and MaximumLevel, even though one controls sync-on-open and the other controls save-all-block. Callers need a comment to know which is which, and confusing them toggles the wrong behaviour. The fields should be named after what they do. Some parameter names in the same area are just as vague and should be made descriptive too. Behaviour must not change.

Right now DrawingRecorder declares two readonly ints, MaximumLevel and MinimumLevel, both initialised to 1. The constructor overwrites them through DatabaseHelper.ReadBlockSettings, passing MinimumLevel first and MaximumLevel second. The command code then reads MinimumLevel as the sync-on-open flag and MaximumLevel as the save-all-block flag, and a comment there has to spell out that mapping. I'll rename the fields SyncOnOpen and SaveAllBlock. They keep their default of 1 and their readonly status, and the only write stays in the constructor. I won't add wrapper properties, because renaming the fields leaves no stale names for readers to decode. The out-argument order must stay exactly as it is: SyncOnOpen takes the first slot and SaveAllBlock the second. Swapping them would quietly reverse the settings. I'll also rename the constructor parameter docx to document, and Reload's blockDefinitionID to dataSourceName, since that value becomes TargetName.

Every reader of the old names has to move at the same time. The open/edit path and its RecordExists check use MinimumLevel. The save path compares MaximumLevel to 1 before it calls UpdateDrawingTable. I'll grep the project for any other references. In the same pass I'll rename vague identifiers in ErrorLogger, the block-reference helpers and the dialog's caption field. A test should fix the two behaviours in place. Sync-on-open runs only when a record exists and the first stored setting is 1. The drawing table updates on save only when the second setting is 1.